Time spent in a SCORM session is saved wrongly whenever a session lasts an hour or more. It is saved only as the minutes part of the elapsed time: a 1 hour 5 minute session is stored as 5 minutes, and a 2 hour session as 0. The session update, elapsed-time update and module result records should all store the full elapsed time in whole minutes, so training time reports are correct.

Each of the three places parses the SCORM time string into a TimeSpan and then passes `timespent.Minutes` as the minutes value. That property is only the minutes component, from 0 to 59, so the hours, and any days, are dropped. Two of the parameters, `@TimeSpent` in the session update and `@ElapsedTime` in the elapsed-time update, are passed as strings. The third, `@ElapsedTime` in the module result insert, is passed as a number. The raw SCORM string is still stored beside them in `@SCORMElapsedTime`, so only the minutes columns are wrong.

I'll use `TotalMinutes` cast to int. That truncates the seconds just as the old code did for sub-hour sessions, so short sessions keep the same values. I'm not rounding, because that would change existing sub-hour behaviour for no gain. I'll keep each parameter's current form: the two string parameters stay strings and the numeric one stays numeric, so the column types and any readers are unaffected. Totals up to int.MaxValue minutes, about four thousand years, still fit in an int, though the largest TimeSpan values do not. A test should save a session of more than an hour through each path, and also one of more than a day. It should check that the stored minutes equal the whole total, for example 65 for 1:05:00, and that a sub-hour time stores the same value as before.